URL i is placed on tab StartTab + i, but some code still assumes with a hard-coded 2 that the URL tabs start at index 2. One is the busy check that scans the URL tabs. The other is the screenshot code that works out which URL a tab belongs to. If the designer tabs ever change, these places drift apart silently. They should follow the one defined starting tab.

StartTab is set to 2 because tabs 0 ("All") and 1 ("Browser") come from the designer. Its doc comment admits that Tabs_SelectedIndexChanged, cmdCapture_Click and tmrAutoRefresh_Tick assume the same 2 rather than reading the field. Two of those places are concrete. One is the loop that checks whether any URL tab's GeckoWebBrowser is busy, probably in the refresh timer; it starts at a literal 2. The other is the screenshot path, which computes iscreen as SelectedIndex - 2 and uses it in the jpg filename. Both duplicate StartTab's meaning. If the tab layout changes, the loop would cast a non-Gecko tab or skip one, and the capture filename would carry the wrong URL number.

I am replacing both literals with StartTab rather than adding another constant or computing the offset from the designer tab count. The field already exists and documents the layout, and the code that places URLs on tabs uses it. With that, I can drop the caveat from the doc comment and make the loop comment say "from StartTab". The guard before the capture, SelectedIndex > 1, is also tied to the layout and still needs a look. With StartTab at 2 the behaviour stays the same. A test should check that capturing on tab StartTab + n produces a filename with "-n-", and that the busy scan looks only at tabs from StartTab onward.